Several local variable, parameter and method names across the UI code are misspelled. Examples are "uniqeId" in the color balancing view model, "azimutAngles", "midterones", "linepath" and "IsAutoscrolEnabled". The typos make the code harder to read and search. They should be corrected without changing any behaviour.

In the global color balancing code there are two places that take the first entry of ExcludedImages, read its UniqueID into a local named uniqeId, and look up the ImageData in _projectManager.WorkingSet.Images. One uses the result to get the camera Id, the other to get the ColorType. The misspelling is only a local name, so I rename it to uniqueId in both blocks. The lookup and the Count > 0 guards stay exactly as they are.

The same cleanup covers similar typos elsewhere: linepath to linePass, azimutAngles to azimuthAngles, midterones to midtones, and IsAutoscrolEnabled to IsAutoscrollEnabled along with every JobItem construction that passes it. These are all private or local names, so renaming them cannot break callers outside their files. I leave the "SunAzimut=" text in the Info string alone, because it is user-visible output and not an identifier. No new test is needed. A successful build with unchanged behaviour is the check.